The plugin's command class for adding the BIM object standard is named AddBIMObjectStadard, and the shared launch helper class is named ExtenralUtilitys. Both are misspelled. That makes the code harder to search and read, and it looks careless. Both names should be spelled correctly everywhere they are used, including in the tests, and behaviour should not change.

The misspellings are only in type names: the command class AddBIMObjectStadard and the static helper ExtenralUtilitys, whose OpenURLOrFileLocation method the help, feedback and tags commands call. I'm renaming them to AddBIMObjectStandard and ExternalUtilities and moving their files to match. I'm not adding forwarding aliases. The old names are just typos, and keeping them would keep the noise.

Because these are compile-time references, every call site has to change at the same time. That means the ViewHelp, ViewFeedback and ViewRevitTags bodies, plus the test that builds the array of IExternalCommand instances and runs each one with DownloadLatestUrl set to /bin/true. Anything that finds commands by fully qualified name probably breaks silently. The ribbon or manifest registration is the likely case, since it may hold the class name as a string, and I still need to check it. The existing test does not already cover the rename: it constructs AddBIMObjectStadard and runs it alongside the other commands, so it fails to compile until that reference is updated.